Both overloads of XmlUtil.LoadXmlSafely, one taking a string and one taking a Stream, throw NotImplementedException. Any code that loads report or sheet XML through them fails. They need to return a parsed XmlDocument.

DTD processing should be off, and nothing should be resolved from outside the document while it loads. A DOCTYPE in the input should not make loading fail. When a Stream is passed in, the caller should still own it after the call. The file also carries a long list of using directives it does not need, and they should go.

Right now the string overload and the Stream overload of XmlUtil.LoadXmlSafely each just throw NotImplementedException, so any caller fails at once. Only System.IO and System.Xml are actually needed; the Drawing, WinForms and Kingdee imports can be dropped. Other loading code is being filled in alongside this, such as KDZipLib.UnZip for GZip-packed sheet XML, so these two methods are probably on the path that real data takes.

I won't call XmlDocument.LoadXml or Load(Stream) directly, because then the document's default reader behaviour governs DTDs. Instead both overloads build an XmlReader from one shared static XmlReaderSettings, with DtdProcessing.Ignore and XmlResolver set to null. A private Load helper then feeds that reader into an XmlDocument whose own XmlResolver is also null. I choose Ignore over Prohibit on purpose: Prohibit throws on any DOCTYPE, while Ignore still loads the document and simply skips the DTD. The helper disposes the reader in a using block. CloseInput defaults to false, so for the Stream overload the caller's stream stays open, which matches the caller owning it. The string overload wraps the text in a StringReader.

Edge cases to keep in mind: a null string fails inside StringReader, and malformed XML surfaces as XmlException. A document that declares an entity in its DTD and then uses it will probably fail to load rather than expand it, since the declaration is skipped. Tests should check that a plain well-formed string and stream load with the expected root. They should check that a stream passed in can still be read or positioned afterwards. They should check that a document with a DOCTYPE loads without the DTD taking effect, and that bad input throws XmlException.